The catalogue of academic modes loses a row when it is loaded. "Etnoeducación" is filed under code "08", a code an earlier mode already holds, so the row is refused and that mode never reaches TipMod. Every academic mode should be stored, each under its own code.

The loader fills AV12TMoCodTMo and AV13TMoDesTMo side by side. At index 9 it pairs "Etnoeducación" with "08", a code an earlier entry in the same array already uses. When rows are inserted, the later duplicate is refused and the first row keeps the key. As a result TipMod ends with 11 rows, and the test asserts that count, with a comment that treats the refusal as expected. The neighbouring codes run "18" at index 8 and "20" at index 10, so "19" is almost certainly the intended code for Etnoeducación and a plain typo explains the "08".

I will correct the code at its source rather than change how duplicate keys are handled, because the first-row-wins rule is sound. It is the data that is wrong. Before picking "19", I need to confirm that no other entry in the array already uses it. The test should then expect 12 rows in TipMod, and its comment should stop describing the refused duplicate. The Ensena count stays at 7 and its assertions stay as they are.